A number of identifiers in the game code are misspelled. Examples include a public angle helper called GeAngleWithNothAsZero, a parameter named branchObArmy, a camera method called SettPosition, and "Infomation" in several GameController method names. These names make the code harder to read and search, and callers have to repeat the typos. I'd like them spelled correctly across the project, with gameplay behaviour left exactly as it is. While at it, the test section comments that refer to old job numbers should be replaced with plain descriptions.

GameUtility works correctly, but its names are wrong in small ways. GetDifferenceVector builds its result in a local called deffVec. GetMapStartUpPos stores whether x is even in a flag called isStorageU, a name that says nothing about the x % 2 == 0 check it records. GetCardinalByDirection adds front and direction into cardial and wraps once at 6. The four move-cost functions, including Bak_GetMoveCostHexSideByBranchOfArmy, all take a parameter called branchObArmy, and Bak_GetMoveCostHexSideByBranchOfArmy switches on it. The public angle helper is called GeAngleWithNothAsZero, and one doc comment says "auraound". The same pattern shows up elsewhere. Structure has STATUS_NOMAL, childlen loop variables and GetDirectionLocalToGrobal. GameController has _nonPlayerUunits, SetNpnPlayerUnit and a whole family of *Infomation methods. MainCameraController has SettPosition.

None of this is a logic fault, and that sets the goal: rename, and change nothing else. Every arithmetic line, every branch and every cost table stays exactly as it is. The only things that change are identifier spellings and the one "auraound" comment. I'm renaming isStorageU to isEven rather than correcting it letter by letter, because the value it holds is simply "x is even". The method name GetMapStartUpPos stays, since callers rely on it.

One alternative would be to keep the old misspelled public methods as thin forwarding wrappers, perhaps marked obsolete, so existing callers keep compiling. I'm not doing that. These are project-internal helpers with no outside consumers that I know of, and keeping both spellings would leave the typo alive and make searches ambiguous. A straight rename with every call site updated is cleaner.

That makes the call sites the real work. GetAngleWithNorthAsZero is called twice inside GameUtility, in the side-from-position logic and in the rotation logic that uses the random tie-break, and both need the new name. Structure.GetMoveCostAroundHexSides passes branchObArmy to GetMoveCostAroundHexSideByStructure. Because that argument is positional, the parameter rename alone would not break it, but any caller using a named argument branchObArmy: would, so I'll search for that. GameController's double-click camera centring calls SettPosition and has to become SetPosition.

The Unity side needs more care. A public method like SettPosition, or one of the Show/Clear methods, could be wired to a UnityEvent in a scene or prefab by its string name. A rename there fails silently at runtime instead of at compile time. The same goes for any field that Unity serializes. _nonPlayerUunits is private and probably not serialized, but I still need to check for SerializeField attributes and for scene or prefab references before trusting the compiler alone.

For tests, behaviour must not move, so the existing screen tests should keep passing unchanged. Only their section comments change, dropping the job numbers in favour of plain labels such as "Unit list" and "Camera". Beyond that, it's worth pinning down the documented examples through the renamed API. GetCardinalByDirection(4, 3) should give 1. GetMapStartUpPos should return false for a negative odd x as well as a positive one. GetAngleWithNorthAsZero should give 90 for a target due east. GetMoveCostHexSideByBranchOfArmy should still return -1 on the facing side and 0 on the other five. The camera test that centres on a double-clicked tile also exercises the SetPosition rename end to end.